On a level change in modes 2 and 3, the background does not fade from the colour it is showing to the new level's colour. It fades from a stale colour such as clear black, so it blinks. Each fade should start from the background's current colour.

In M02_Background and M03_Background, ChangeColor lerps the field currentColor toward newColor and stops when they match. The loop never reads the sprite's actual colour first. If currentColor was never set, or the background was coloured some other way, the fade starts from that stale value. That is probably a default of transparent black. So the background flashes dark and see-through before it reaches the level's colour. The simplest fix is to read Background.color into currentColor at the start of ChangeColor, in both classes. I prefer this to setting currentColor in every caller: the coroutine owns the fade, so it should take its starting point from what is on screen. An edge case is a second fade starting while one is still running. With this fix it starts from the shown colour instead of jumping.

The modes test should check that right after the level popup appears, every shown M02 and M03 background is still almost opaque, with alpha above 0.9. That pins down that the fade is not passing through a clear colour at that moment.